In the video connector, a receiver that connects while frames are already flowing never gets its own target format. It receives the raw source data instead. Separately, one failed conversion stops delivery of that frame to every receiver later in the list. Each receiver should be served on its own terms.

Right now receiverFormats is filled only when formats are selected. A receiver that connects later has no entry there, so the send loop gives it the source data unchanged, and a receiver expecting, say, MPEG4 or a different size gets the wrong data. The fix is to call FindReceiverFormats from the connect path right after ReceiverConnected and SenderConnected. That way the late receiver picks up its target starting with the next frame. I prefer this to converting lazily inside the loop, because the selection logic then stays in one place. The loop's fallback for a missing entry still covers any receiver without an entry.

Inside the loop, a null result from ConvertVideo currently returns, which drops the frame for every receiver after the failing one. It should continue instead, so that only the receiver whose conversion failed misses the frame. A test should connect a receiver after frames start and check that the next frame reaches it in its own format. It should also check that a receiver whose conversion fails does not starve the receivers after it.